The request helpers in the APIHelper class build their bodies with explicit casts, such as casting a new UploadHandlerRaw to UploadHandler and a new DownloadHandlerBuffer to DownloadHandler. These casts are redundant because the properties already accept those subclasses. They clutter five nearly identical request blocks and set off redundant-cast warnings in IDEs and analyzers. I want the casts gone so the code is cleaner and the warnings stop. Request behaviour must not change: the same bytes go up, the same buffer collects the response, and logging and sending happen as before.

Each of the five request coroutines in APIHelper follows the same steps. It sets headers with SetRequestHeaders, encodes the payload with System.Text.Encoding.UTF8.GetBytes, and assigns an UploadHandlerRaw to webRequest.uploadHandler and a DownloadHandlerBuffer to webRequest.downloadHandler. Then it calls LogApiCall and yields on SendWebRequest. Each assignment is wrapped in an explicit upcast to the base type. UploadHandlerRaw derives from UploadHandler and DownloadHandlerBuffer derives from DownloadHandler, so the conversion is implicit and the casts do nothing at runtime. They are noise, and they are why analyzers flag these lines.

I plan to delete the cast prefix and keep the constructors, arguments and order of statements exactly as they are. One alternative the repetition suggests is to pull the five blocks into a shared helper that builds and configures the request. That would be a larger refactor, though, and it would touch control flow and error handling around SendWebRequest that I am not asked to change. It also carries more risk than a cleanup warrants. Another option is to suppress the analyzer warning. That leaves the clutter in place and hides real redundant casts elsewhere. Removing the casts directly is the smallest fix and needs no further justification.

The behaviour should be identical. Assigning a derived instance to a base-typed property yields the same object reference with or without the cast. Nothing else in these blocks depends on the static type of the expression. One of the five blocks has trailing whitespace after SetRequestHeaders; I will leave it alone so the cleanup stays focused. Other files in the project probably contain the same cast pattern and may be cleaned up the same way. That still needs a look, and this file does not depend on it.

No new test is strictly required, because this is a compile-time-only simplification. If there is coverage, it should confirm that each request method still sends the UTF-8 encoded payload as the raw body. It should also confirm that the response text is still readable from the buffer download handler after SendWebRequest completes. Building the project cleanly with no redundant-cast warnings in these methods confirms the goal.